The behavior's helpers that mark a bound value invalid or clear its error must keep calling WPF's own validation API. They should not bind to some other `Validation` that is now in scope. The error display and the automation help text must keep working as they do today.

ClearInvalid and MarkInvalid call `Validation.ClearInvalid` and `Validation.MarkInvalid` by short name. Then they set or reset the automation help text. That short name is fragile: once anything else called `Validation` is in scope, a member or a type in the LanviTix namespaces, the call probably stops compiling or binds to the wrong thing. The editors have the same problem with `Grid.SetColumn`, `SetRow` and `SetColumnSpan`. There, `Grid` is also the name of an instance member, since `Grid.Children` is used beside those calls.

I prefer fully qualifying `System.Windows.Controls.Validation` at each call site over adding a using alias. It is explicit, stays local, and matches what I am doing for `Grid`. The `ValidationError` built with `DummyRule.Instance` and the help-text calls stay as they are. A test should check that MarkInvalid sets the error and the help text to errorText, and that ClearInvalid clears the error and empties the help text.